When saving the event grid, the class value in column 40 is read as hexadecimal. The column actually holds the class as decimal text, such as "010", so the class stored in the low nibble of the event data byte comes out wrong. Read it as decimal so the saved class matches what the user sees.

Right now, when cell 40 is not empty, the code passes its text through ConvertAny2Any from base 16 to base 10. It then turns the result into a byte and ORs it into the low nibble of ev_data.data, keeping the high nibble. That is correct only if the cell shows hex. The cell shows the class as decimal text with leading zeros. Something like "010" is read as hex 0x10, which is 16, and that does not fit a nibble at all. A display like "009" happens to come out right, which probably hid the fault. The fix is to parse the text directly with Convert.ToByte, which reads decimal and accepts leading zeros. "010" then gives 10, and 0x35 becomes 0x3A. I'll update the comment to match.

The empty-cell guard stays, so a blank cell still leaves the data unchanged. Nothing checks that the value is below 16, and a bigger number would spill into the high nibble. Whether the grid's editor limits the range still needs a look. A test should check that "010" on 0x35 gives 0x3A, that "000" clears only the low nibble, and that a blank cell keeps the byte.